The ValueFormat enumeration has a mix of member names for the same ideas: eHex, EntryLabel, VALUE_FORMAT_VALUE_AS_LABEL, Label, Undefined. Callers, including the safe-torque-off jumper polling, need to use one consistent set of names so the code reads uniformly and compiles against the unified enum.

The safe-torque-off polling loop reads _safeTorqueOffJumper1Parameter and _safeTorqueOffJumper2Parameter with GetValue into the same error and value refs, passing ValueFormat.eHex. After each pair of reads it sleeps 100 ms. Elsewhere the enums are being normalised. Label, EntryLabel and VALUE_FORMAT_VALUE_AS_LABEL all become Enum. Undefined becomes Unknown for ValueFormat and DataType. AccessType.UNDEFINED becomes Unknown. Under that scheme the hex member is Hex, so eHex probably no longer exists. Here the fix is just to spell it ValueFormat.Hex in both calls.

Keeping a deprecated eHex alias would be an option, but the other call sites are renamed outright, so I follow that. The meaning should be unchanged: both reads still ask for hex formatting, and the null checks and the sleep stay as they are. Other references to eHex in the project still need a search. A test should check that a jumper read still returns the value in hexadecimal form.